The message classes in the ElleRix namespace build their field definitions with type codes taken as constants from Fdef itself, for example Fdef.INT and Fdef.ULONG. Other message classes name their types through PrimitiveType. These classes should do the same, so that every field definition names its type in one consistent way.

Right now getFieldDef switches on fieldId%10 and then on the exact id. It returns, for example, an Fdef for "vFilerId" typed Fdef.INT or for "clientId" typed Fdef.ULONG. getAllFields builds the same definitions a second time with the same constants. Other ElleRix classes already pass PrimitiveType values, so these Fdef.* references stand out. They probably depend on constants that should no longer live on Fdef.

The fix is to swap Fdef.INT for PrimitiveType.INT and Fdef.ULONG for PrimitiveType.ULONG. Names, ids and the two false flags stay as they are, so no field's meaning changes. I have to make the same edit in getFieldDef and getAllFields so the two stay in sync. The sibling class with "filerId" needs the same treatment. A test should check that for each id, getFieldDef returns the same name and type as the matching entry in getAllFields, and that unknown ids still return null.